The AI's own legal-move filter for White sometimes disagrees with the full board's answer. When one of two black knights is captured, the wrong knight can be left in the slots that are probed for check, so a check from the surviving knight is missed. A king stepping along the line of a check that the cached attacks do not yet know about is accepted. A pawn beside the king is treated as attacking it even when it stands on the side it cannot capture towards. Undoing a knight capture can also leave a captured knight being counted instead of the restored one. The AI should generate exactly the legal moves.

Knights are tracked in two-slot arrays, whiteKnight and blackKnight, together with numWhiteKnights and numBlackKnights. Only the first count slots are probed when looking for knight checks. handleKnightCaptured lowers the count and, if the captured knight sits in slot 0, swaps it into slot 1 so that it falls outside the probed range. The reverse step in updateKnightPositionsRollBack only raises the count again and never swaps back. That is harmless when both knights were alive. But when one knight was already gone and the last one is captured from slot 0, the swap puts the dead knight's old square into slot 0. Raising the count on undo then makes slot 0, the wrong square, count again, and the restored knight stays unprobed in slot 1.

The check test inside the move filter has the same flaw in a different form. Around performSoftMove it lowers and restores the knight count by hand without swapping. If the captured knight was in slot 0 and the other knight is the one giving check, slot 0, which holds the captured knight, is still probed and slot 1 is not. So the capture looks as if it answers the check when it does not. I want one reverse helper that raises the count and, if the restored knight, found at move.to, is sitting in slot 1, swaps it back into slot 0. Both the rollback and the temporary capture in the check test should then go through handleKnightCaptured and this helper, instead of changing the counts inline. Keeping the capture step and its reverse as a matched pair is better than patching each place by hand, because the inline versions differ from the capture step. When both knights were alive, the extra swap on restore only reorders two slots that are both counted, which does not matter.

For king moves, the filter plays the move for real and calls isCheckForPlayer. But the cached attack information predates both this move and the opponent's last move. A rook that has just moved onto the king's file is therefore not seen as covering the square the king steps to further down that file. I will call FRESHisCheckForPlayer with the current king square (whiteKing or blackKing, by player), so the attacks on the new square are worked out from the actual position. The real move and undoMove around it stay as they are.

The diagonal scan in nextPieceInDirectionCanHitKing accepts any adjacent enemy pawn as giving check. Pawns capture in one direction only. A black pawn captures toward larger y, so it checks only if it stands on the row above the king, which is dy == -1 from the king. A white pawn checks only with dy == 1. The bishop test beside it stays as it is.

Nothing else in this file should need to change. The evaluation change in the other file, which flips the dragon row comparisons to >=, is separate and does not touch this filter.

Tests should compare ai.getAllPlayerMoves(0) with board.getAllMovesForPlayer after a black move played on the AIBoard. They should cover the existing rook pin, a rook checking down the king's file, a second knight checking while the first is capturable, and a black pawn diagonally past the king. The rollback test should assert that after undoing the capture of the last knight, whiteKnight[0] holds the restored knight's square, and that a full undo still reproduces the original piecePos.